The file-identity candidate evaluator still uses the old policy classifications and guidance values. The policy now reports continuity-based results, such as strong continuity, native identity continuity with a path change, or path-only continuity. Today, evidence that only recognises a file, without any continuity, can still pick a candidate, which risks relinking to the wrong file. Only continuity should justify a candidate. When nothing qualifies, the user should be told to locate or relink the file. When candidates contradict each other, automatic resolution should be refused.

Right now `IsJustified` accepts the old classifications, from ConclusivelySameObject through TentativelySupportedSameObject, and also RecognitionConsistentWithoutLocatorMatch. As its comment says, that means recognition-only evidence can still yield a unique candidate. When no candidate is justified, the evaluator reports ConflictInvestigationRequired or NoSelection. The policy evaluator now speaks in continuity terms. Its tests expect StrongContinuity, NativeIdentityContinuityWithPathChange, ConditionalAtomicSaveContinuity and PathOnlyContinuity, with guidance such as UserConfirmationRequired and RetryWhenLocationIsAvailable. The candidate evaluator has to follow that vocabulary. I map justification onto exactly the five continuity classifications: StrongContinuity, ConditionalAtomicSaveContinuity, NativeIdentityContinuityWithPathChange, PathOnlyContinuity and NativeIdentityOnlyContinuity. I deliberately leave out any recognition-only result. Recognition without a locator or native-identity match is what could silently bind a bookmark to a look-alike file. Refusing it here is stricter than mapping it to some new recognition classification.

For the no-candidate result, contradictory sets get RefuseAutomaticResolution, and everything else gets LocateOrRelinkRequired. The classification and evidence-strength choices in that branch stay as they are. The explicit ranking helper below throws on unknown values, so it probably also needs its cases moved to the new classifications. I still need to check that. Tests should pin down three things. A set of only recognition-consistent candidates yields NoJustifiedCandidate with LocateOrRelinkRequired. Two contradictory justified candidates yield ContradictoryJustifiedCandidates with Conflicting strength and RefuseAutomaticResolution. A single StrongContinuity candidate is still selected.